The UI test harness does not reliably stand up a working program under the test host on Linux (Mono with Xvfb). The shipped Images, Invoices, Reports and Templates files often never reach the place the program reads them from. When the test assembly runs from a shadow copy, the files are not found at all. There is also no way for a test to answer a modal dialog, because under Xvfb the call that opens it blocks. Tests need a harness whose shipped data really arrives, plus a way to answer modal windows, so that the UI paths can be exercised end to end.

Today Start finds the shipped folders next to the test assembly's Location. It copies each folder's files into CWCore.GetCWD() plus the folder name, and only afterwards deletes the "Company Works" user data folder under LocalApplicationData. This has two problems. If the test assembly is shadow-copied, Location points at the shadow directory, where the content folders probably don't exist. And the program folder under the host is lower-cased, which MONO_IOMAP may resolve to either of two case-variant directories. MainForm.ForceExist then fills the user data folder from the program folder, so what lands there is unpredictable. I'll use AppDomain.CurrentDomain.BaseDirectory as the source, since that is the test project's output. The copy target moves straight to userData/"Premises 2009"/folder. The program folder subdirectories are still created, but empty, so ForceExist finds its folders and copies nothing over the files already placed. The user data wipe has to move ahead of the loop; left where it is, it would delete what was just copied. The "Premises 2009" subfolder name is my reading of where ForceExist writes, and I still need to check it against ForceExist.

For modal dialogs, ShowDialog blocks the test thread's call, but the message loop inside it still pumps. A WinForms Timer started beforehand therefore still ticks. On each 100 ms tick it scans Application.OpenForms for a form of type T and hands it to the callback, stopping once the callback returns true. The callback returning false lets it wait for the form to be ready. The caller disposes the timer, so a dialog that never appears leaves nothing running after the test.

A test should confirm that a shipped template is present in the user data folder after Start, and that a dialog opened after Answer is started gets closed and the blocking call returns.